Several speech behaviours are wrong. Once enough distinct speakers have ever talked, every new request is refused for lack of free lines, even when nothing is playing. A request that is denied still moves its speaker's line set forward, so a line is skipped. Resetting a line set makes the next request play the second line, not the first. Queued lines start over a speaker who is still talking and ignore the active priority. A speaker's tag overrides are ignored. Stopping a speaker can miss the sound that is playing. Dialogue should stay in order, one line per speaker, within the line limit.

The capacity check in CanPlayOrQueueSpeech adds mSpeechEventTracker.ObjectLastPlayedTime.Count to the queued count and compares the total with MaxAvailableLines. That dictionary is probably keyed by every speaker that has played and is kept for cooldowns, so it only grows. After enough distinct speakers it fills the limit for good. What should count is voices sounding right now, which is PlayingObjects. I will switch to that and leave the ObjectLastPlayedTime bookkeeping alone. A test should let a different speaker succeed while a slot is free, then fill the limit with live speakers and expect DeniedHigherPriorityPlaying.

Resolving a request advances the speaker's line set before CanPlayOrQueueSpeech decides. On denial the position stays advanced, so the next attempt skips a line. I do not want to move the advance after the decision, because the resolved request needs the chosen line. Instead the line set will remember where the last advance started, and both RequestSpeech overloads will roll back to that point when the result is not Success and resolvedRequest.IsLine. The same thing happens with reset. The service's reset calls ZeroLinePosition, which sets the position to 0, and the next advance then plays the second line. The reset should set the position to -1 so the next request takes the first line. ZeroLinePosition stays on the line set in case other code uses it. The test should show that a denied request leaves the position at 0, that a later success moves it to 1, and that reset followed by a request gives 0.

The queue loop currently plays any due request as soon as its time comes. It should skip a request, and leave it queued, while the highest active priority blocks it or while its speaker is playing something it cannot interrupt. When it does take over, the speaker's current line has to be stopped first. I need to check that IsBlockedByGlobalPriority, HighestActivePriority and CanBeInterrupt mean what I expect. One detail: the out variable from TryGetValue is only assigned when the global-priority check fails. That check already continues the loop, so by the point of the stop the variable is either the playing request or null.

Stopping uses StopPlayingID with speechObject.CurrentlyPlayingPlaybackID. That ID may not match the request the tracker considers playing. The queued stop and the explicit stop should both use StopEvent with the playing request's PlaybackEvent on its AudioObject, taken from the same entry the tracker holds.

The speaker's AudioTagOverrides are never consulted. Both resolve paths should apply them before looking up event properties, and the file tags should get them too in the overload that takes file tags. Only keys the request already has are replaced, so an override never adds a tag. The work happens on a copy, because callers may reuse their collections. With no overrides, the original collection is returned and nothing is allocated.

PlayQueuedSpeechRequest should stamp Start from mAudioService.CurrentTimeStamp and End from the line's Length in milliseconds. Interruption or tracking logic probably reads these, and that needs a look. Tests should check that a second line for the same speaker waits until the first ends, and that a higher-priority alert ends a playing greeting and then starts.